Saving the connector account settings again, for example to rename it, should not discard the data extension folder chosen earlier. The source list should still show only the Subscriber source and the data extensions from that folder, so users never have to pick the folder again.

The web screen test picks folder 2002 and checks that the sources become "source 0 Subscriber" and "source 1 Extension - Signups". It never saves the account a second time. The risk is that the connector save path rebuilds the settings from the posted form alone. If so, the stored DataExtensionFolderId is probably reset, and the sources fall back to a different set of data extensions. I still need to check how the save handler merges form values with the stored settings. The folder should be kept unless the user changes it, rather than read back from a field the connector form does not post.

The test should extend the existing scenario. It reloads ConnectorScreen, posts uxSave with only uxConnectorName set to "Marketing cloud", and expects "The settings were saved." in pStatusMessage. It then expects the same two source lines as before. A related change elsewhere makes the field lookup return no fields for a listId that matches no known data extension, instead of throwing.